The Expiration Tracking test only checks that an expiration added for a patient shows up in that patient's list. It never checks that the expiration stays out of other patients' lists. A screen that lists every patient's expirations would still pass. The test should pin the list to the patient it belongs to.

Today the test adds a patient (Ezra Expire, K-2005) and opens the screen through "mnuExceptionTracking". It adds an expiration, then reads the first table of the screen's "dataSet". It asserts the row's exception_type_id, the expiration_date of today plus 30 days, and the comment "Annual TB test". Nothing checks scope. If the query dropped its patient filter, the row would still be there and every assertion would still hold.

The cheapest pin stays inside this same test. I add and select a second patient, Otto Other, with the distinct chart number K-2025, through Part041Patients.AddAndSelect. Then I reopen "mnuExceptionTracking" and assert that the first table of its dataSet is empty. A brand-new patient has no expirations of its own, so any row there can only have leaked from Ezra. Reopening the screen matters, because the screen should probably reload for the newly selected patient. I rename the test to add "ForItsPatientOnly" so the name says what it now checks.